The DICOMDIR reader that lists image files is hard to follow because its local names say nothing, or say the wrong thing. The loop variables are single letters. The patient's birth date sits in a variable called beginDate. The flag that limits birth-date lookups is named as if it were about a series date. Three different things are all called some form of "file". This makes it easy to misread how the birth-date fallback works. The method should read clearly by patient, study, series and image, and its output must stay exactly the same.

The method opens the index with DicomDirectory.OpenAsync and walks four nested levels of directory records. These are patients, their studies, each study's series and each series' images. For every image it builds one DicomFile entry. The path comes from joining the ReferencedFileID parts onto the index's directory. It also carries the instance number, the series UID, a formatted birth date, the study date and an outdated flag. The logic is fine. The problem is that the names hide what each value is.

The worst name is beginDate. It holds the patient's birth date, read from the patient record with a year-3000 sentinel as the default. It is later overwritten from an image's dataset. Anyone reading PatientBirthDate = beginDate... has to trace back to see that it is the birth date and not a study or series start. Likewise, tryGetSeriesDate guards the attempt to open an image file and read PatientBirthDate from it. It has nothing to do with a series date, even though it is reset once per series. Then there is "file" for the DICOMDIR, "file1" for the opened image and "file2" for the image path, which invite mix-ups. The loop variables p, q, r and i give no hint of which level is being walked.

I rename these by role: dicomDir, patient, study, series and image for the records, patientBirthDate for the date, tryGetBirthDate for the flag, imageFile for the opened dataset and imagePath for the joined path. I considered pulling the inner body into helper methods. That would change the structure and the async flow around the try/catch, and all I want here is readability, so I keep the shape exactly as it is. The existing comments already describe the birth-date behaviour and now line up with the names.

The edge cases have to survive untouched. unknownDate and patientBirthDate are declared inside the patient loop, so a birth date never leaks from one patient to the next. tryGetBirthDate is reset for each series, so when the birth date is still the sentinel, the first image of each series is opened. Later images in that series are not. Once a real date is found, the year check stops any further opening for that patient. A DicomException during the open is swallowed and the sentinel stays, giving an empty string in the output. The study date still uses the same sentinel and the 365-day comparison against DateTime.Now.

Nothing outside the method refers to these locals, so no callers change. Alongside this I tidy a similar misnomer in the token code. There, tokenExpirationDateUtc is computed from DateTime.Now, which is local time, so I drop the Utc suffix and leave the value unchanged.

A test should pin down that the output is identical before and after. I would use an index with a patient that has a birth date, and one without, whose images do carry it. For the second patient, the first image of a series supplies the date to every entry. I would also check that a second patient does not inherit the first one's date, and that sentinel dates become empty strings. Paths should join onto the directory as the comment describes.